Every view model spells out the licensing manager type with its full namespace, ValteFen.Licensing.LicenseManager, in both the field and the constructor. This is noisy and inconsistent with how every other dependency is referenced. They should all use the short LicenseManager name and still resolve to the same type.

Today DashboardViewModel, along with MainWindowViewModel, GuidedViewModel, AppsViewModel, CleanupViewModel, TweaksViewModel and the rest, declares its _license field and constructor parameter as ValteFen.Licensing.LicenseManager. Every other dependency uses a bare name. The full qualification was probably there because the short name was ambiguous. System.ComponentModel also defines a LicenseManager, and these files likely import that namespace for observable support. Simply deleting the prefix would then stop compiling, or worse, bind to the wrong type.

So I want one project-wide way to make LicenseManager mean ValteFen.Licensing.LicenseManager, probably a global using alias, rather than adding per-file aliases or usings to a dozen view models. That way each file only shortens its type name, and the field and constructor signatures keep the same types. The DI registrations and the other files that change alongside this one still need a look to confirm they resolve the same way. A build is the real check. A quick test that resolves each view model from the container and gets the ValteFen.Licensing manager would pin down the binding.